In the rewarded skin popup, the field that holds the parsed cooldown start time is called `tempDate`. The name suggests a scratch value, but the field is cached on purpose and read every frame to drive the countdown display. Please give it a name that says what it holds, so readers of the countdown logic can follow it. Behaviour must stay exactly the same.

Right now `RewardedSkinPopup` parses `RewardedSkinCountdown` with `Convert.ToDateTime` in two places, both guarded by the value not being "None". The result goes into a private `DateTime tempDate` field at the bottom of the class. `Update` then uses it to build the countdown text: it takes `tempDate.AddDays(timeLimit)`, subtracts `DateTime.UtcNow`, and formats the remaining ticks as HH:mm:ss. The comment near the first assignment already says the value is cached so the string is not parsed every frame. So "temp" is misleading. It is the stored start of the cooldown, and `Update` relies on it between frames. I'll rename it to `countdownStart`, which matches how it is used (start plus `timeLimit` days).

This is a pure rename of a private field. I have to update the declaration, both assignments, and the one read in `Update`, and make sure no other reference to `tempDate` in the class is missed. Since the field is private, nothing outside the class should depend on it, but a quick project-wide search is cheap. There is no behaviour change, so no new test is needed. If there is an existing check that the countdown text is correct after the popup opens, it should still pass unchanged.